The job and rule tests each build a raw model by hand: they create a "Raw" object and then loop over name/position pairs to add blocks under it. That setup is repeated, and every test has to reach for the block builder itself. I want one shared way to build a raw model from coloured blocks at given x positions, so each test states its layout in a single line.

Right now `Block` is `internal static` in `JobTests` so that `RuleTests` can call it. Both the J15 editor test and the overlap test in `RuleTests` repeat the same three lines. Each creates `new GameObject("Raw").transform`, then runs a `foreach` over a tuple array, calling `Block(name, raw, x)`. What callers actually want is the finished parent transform, not single blocks. So I'll add an `internal static` helper, `Raw(params (string name, float x)[] blocks)`, that builds the parent, adds each block in order and returns the transform. I'll make `Block` private, since nothing outside `JobTests` should need it. That keeps one way into the fixture, and the `params` tuple form reads like the old inline array.

Integer literals such as `4` and `3` in the tuples still widen to `float`, so the call sites keep their values. Order matters: the blocks must still be added in the listed order, because `removeOverlap` and `setUp` work over the children. The tests themselves don't change, only how they get their model. `RuleTests` calls `Raw` instead of `Block`. I should check whether any other file still calls `Block`, because once it is private that would no longer compile.